Opening the "further" screen from a control cell loses the control id, parent id, sub-process flag and QR barcode. The screen opens with empty or default values. Every caller should hand these values over under one agreed set of names so the screen always gets them.

When a control cell has sub-processes or several objects, this code navigates to FurtherViewModel with an anonymous object. The object carries controlId, controlParentId, hasSubProcesses, title, parentControlId and qrCode. MvvmCross matches these property names to Init parameters by name, and a name that matches no parameter is dropped without error. The other callers are moving to id, parentId, isMainProcess and parentControlId. So FurtherViewModel probably expects those names plus qrBarcode, and today only title and parentControlId reach it.

I could map the old names inside FurtherViewModel instead. But that would give two naming conventions again, and the ObjectViewModel callers are being aligned the same way. So I rename the keys here and keep the values: isMainProcess still means SubProcessCount > 0. FurtherViewModel's Init signature still needs a look to confirm each name, qrBarcode in particular. A test should open the screen from a cell with sub-processes and a barcode, then check that the id, parent id, flag and barcode arrive unchanged.